The private field that backs the Result property of FpDownCompletedArgs, in the ChinaTax namespace, is misspelled "restult". The typo makes the code harder to read and search. The field should be spelled "result" everywhere it is used, and the public behaviour should stay the same.

FpDownCompletedArgs is an EventArgs subclass. Its constructor takes _msg, _result and _fpList and stores them in private fields. The bool goes into a field named restult, and the Result property getter returns this.restult. Nothing is broken at runtime. The name is simply a typo, and it shows up whenever someone reads the class or greps for "result". I will rename the field to result in all three places: the declaration, the constructor assignment and the getter. The public Result property and the constructor signature stay as they are, so callers do not change.

Since the field is private, references from other classes would not compile anyway. The one thing I still need to check is whether anything reaches the field by name through reflection or serialization, since that would break quietly. The field and property differ only by case, which C# allows. A test only needs to confirm that Result returns the value passed to the constructor.